On Android login, PlayFab gets the device model where it expects the device ID, and the ID where it expects the model. Players are therefore keyed by phone model instead of by device. Separately, the country flag never gets skipped for an unrecognised code. Both should behave correctly.

In the Android login path, the LoginWithAndroidDeviceIDRequest has its two device fields reversed. AndroidDevice gets deviceID2 and AndroidDeviceId gets SystemInfo.deviceModel. AndroidDeviceId is what PlayFab uses to find or create the account, and CreateAccount is true. So every phone of the same model probably resolves to one shared player. The fix is to put deviceID2 in AndroidDeviceId and SystemInfo.deviceModel in AndroidDevice. The other fields, TitleId, OS, CreateAccount and InfoRequestParameters, stay as they are. Players who already logged in may be linked to model-based IDs, and those accounts will not carry over on their own. That probably deserves a note.

The country check compares the result of countryCodesSo.GetCountryFromCode against "unknown". The lookup most likely returns "Unknown", capitalised, so the guard never fires and SetUserFlagAndCountry runs with a bogus country. I am matching the capitalised string. I still need to check the exact fallback value in the country-codes asset. A test should confirm that an unmapped code skips SetUserFlagAndCountry. Another should confirm that two devices of the same model get distinct AndroidDeviceId values.